The scene setup has two problems. The main menu's premier-league button shows the fixed caption "PREMIER LEAGUE" instead of the IPL mode's own configured name, so the label can drift from the mode data. The More Games feature also looks up its real remote host during runs, which makes every scene run depend on the outside network. Every run should stay on this machine, and the button should show the mode's name.

Scene registration loops over Names and the matching builders and does nothing else. Nothing stops MoreApp from resolving its real host name, so any scene that opens More Games reaches out of the process. I want to hook in right after registration, because every run passes through that point before a scene loads. From there I redirect MoreApp's host name to this machine. Either a local replacement answers, or the name points at a port where nothing listens, so the request fails quickly rather than going out. Putting this in individual tests would leave the behaviour depending on which test runs first. I still need to check that the redirect does no harm if registration runs more than once.

For the IPL button I take the caption from AllModeData.ipl.name instead of repeating the string. The label then follows the mode data, and a label-based lookup will probably not break when the name changes. Alongside this, the batting buttons are being grouped under one holder that pause and resume toggle. A test should pin down that pausing and resuming while bowling keeps SpeedArrow visible and HelicopterShot hidden, with no engine exceptions.